The controller that manages DXT networks gives callers no way to keep a DXT inclusion list, which is a set of logger MAC addresses. Callers need to list the entries, check whether an address is already present, add one, and replace an existing one. The database has no place to store it, but the list still has to exist and be editable while the application runs.

Today this controller hands DXT network work to m_dxtNetworkCollection, for example SetDgsCommunicationSession, and it has nothing that holds a MAC filter list. There is no table for the list in the database, so the simplest honest design is an in-memory list field on the controller. It lives as long as the controller does, and I say so in the doc comment rather than pretend it persists. I store MAC addresses in one normalized form, upper case with no dashes. The controller does not enforce that form itself, so callers probably need to normalize before they call. Exists and update compare with plain string equality.

GetDxtFilterList returns a copy so callers cannot change the list behind the controller's back. UpdateDxtFilter looks up the current address, throws DataBLException when it is missing, and replaces the entry in place so the order is kept. Create does not reject duplicates, so callers should check with DxtFilterExists first. Tests should cover that the returned copy is independent of the stored list, that update keeps the position, and that updating an unknown MAC throws.